NotificationSettings can only be built from a server response, and its settings can only be reached by going through the groups. Callers need a flat list of every setting, and they need to build or fill an instance without a response. Examples are a test, a cache, or a local update. AreSettingsOff should look at that same list.

Right now NotificationSettings exposes Groups, and AreSettingsOff flattens Groups with SelectMany each time it runs. The only way to build one is from a GetNotificationSettingsResponse, or from the flag-and-accessor constructor it delegates to. So there is no empty instance that code can fill in, and no single list of settings that can be replaced. I am adding a Settings property. Its getter falls back to flattening Groups lazily with ??= and caches the result. A setter lets callers supply their own array. I am also adding a parameterless constructor that sets Groups to an empty array, so the lazy fallback never dereferences null.

AreSettingsOff now reads Settings. An explicitly assigned list therefore drives that check, and Groups no longer does. There is one edge case. With no groups and no assigned list, Settings is empty, and All returns true for an empty list. The cache also means later changes inside the groups' settings arrays are not picked up. A test should check three things: the default order follows the groups, an assigned array overrides it, and the empty constructor works. Callers that build settings locally probably still need a look.